When a bundle is released in the asset bundle manager, the local that records whether a preload asked for a full unload is just called `flag`. Readers can't tell what it means without tracing it back. Give it a name that says what it is, with no change in behaviour.

The release path decrements `holder.RefCount`. It returns early if the count is still positive or if the bundle is in `cachedBundles`. Otherwise it reads `preloadUnloadFlags` for the bundle into a local named `flag` and removes that entry. It then calls `UnloadAllObjects` when either `unloadAllLoadedObjects` or `flag` is true, and `UnloadKeepObjects` when neither is. Last, it drops the bundle from `loadedBundles`. The name `flag` says nothing about where the value comes from, and it sits next to a parameter with a descriptive name, so the condition is hard to read at a glance.

I'm renaming the local to `unloadAllFromPreload`. That name makes it clear this is the preload-driven reason to unload everything, as opposed to the caller's request. Inlining the TryGetValue expression into the condition would also work, but a named local reads better. The logic, the order of operations and the removal from the dictionary all stay exactly the same. This is a pure rename of a method-local, so nothing else needs to change and no new test is needed.